Callers currently have to cast enum values to int or ushort when they create effects, raise events, send or register messages, or set mount states. The casts clutter call sites and hide which enum each call expects. Call sites should pass the typed enum directly, and behaviour should stay the same.

In the camp-fire code, QFxManager.Instance.CreateFx receives "(int)QFxManager.QFxType.DONGTAI" in both places, once with the extra true argument and once without. Other call sites cast in the same way. QEventCenter takes (ushort)EEvents, QMessageService takes (int)ProtoBuf.MsgID or CmdID, and QYGlobalData's mount-state methods take (int)MountState. The casts exist because those APIs take raw integers. That lets a value from the wrong enum slip through without an error and makes the code noisier to read.

Since the APIs in this codebase probably gain enum-typed parameters or overloads alongside this, I want these two CreateFx calls to pass QFxType.DONGTAI directly. I don't want to keep the cast or add a local helper. I still need to confirm that CreateFx accepts the enum both with and without the trailing bool, and that the integer value it gets is unchanged. Some calls elsewhere still cast, for example ContainsMountState with MountCanUseState. Those stay as they are. A test should check that the camp fire effect still spawns at Root/CampPoint with the same fx type.